The shop item view can fail when a non-product item reaches its buy limit and the extend-limit button is present. The code assumes every such item is a product shop entry. Other shop item types should simply skip the extend-limit button logic and display correctly.

Right now the extend-limit check only asks whether ExtendBuyLimitButton exists, whether the Limit's parent object is active, and whether LimitRed is active. Inside that block it casts Item with `as ProductShopInfo` and immediately reads ProductTemplate. If Item is some other shop info type, the cast yields null and the dereference throws. The limit display above it also runs for items generally, so the red-limit state can probably be reached by non-product items.

I'll add an `Item is ProductShopInfo` test to that same condition, ahead of the active-state checks, so non-product items never enter the block. I could instead null-check the cast result inside the block, but folding the type test into the guard is simpler. It leaves the existing ExtendBuyLimitButton null check and the category branch for Decoration and EnclosureDeco exactly as they are. I should still look at what the code after this block does with the button for items that now skip it. A test should bind a non-product item at its limit and expect no exception. A product item with a decoration category should still reach the category branch.